Several of the display screens in the CalraRa.Surface namespace misspell "response" as "responce" in their callback method names and lambda parameters. One screen also spells "measurement" as "measurment" in the loop over GIOS sensor values. The typos make the code harder to search: anyone looking for the response handlers by the correct spelling won't find them, and the same concept is spelled two ways across the project. The identifiers should use correct English spelling consistently in every affected screen. The screens must behave exactly as they do now.

This screen's Open method parses a station id from the tail of ExtraDataString after the last dash. It then fires either AirQualityData.Instance.GetStationDataAsync or OpenWeatherApi.Instance.GetAirPollutionAsync without awaiting, discarding the task, and passes a lambda whose parameter is called responce. The lambda forwards to OnResponceNotSafeGios or OnResponceNotSafeOpenWeather. Each of those calls Dispatcher.Invoke, checks that requestedItem is still the current playlistItem, and then fills the controls. Further down, FillStationDataGios loops over localSensor.sensorData.values with a variable named measurment. It takes the first value that HasValue, tries DateTime.ParseExact on its date with "yyyy-MM-dd HH:mm:ss", and hands the reading to sensorHelper.SetParamValue before breaking.

Nothing here is broken in behaviour. The problem is only the spelling. "Responce" is used in method names and parameters, and the same misspelled handler names (OnResponceNotSafe, OnResponceNotSafeRssData, OnResponceRssData) appear in the other surface classes: the other air-quality screens, the RSS screen and the forecast screens. Someone grepping for OnResponse finds nothing, and the misspelled names spread as new screens copy the pattern. So I want to fix the spelling everywhere the pattern occurs, not just in this file.

I'm doing a plain rename rather than pulling the duplicated dispatcher-and-staleness logic into a shared helper, even though the near-identical handlers in several classes invite that. A rename keeps the change reviewable and provably free of behaviour changes. The `_ =` discards, the Dispatcher.Invoke marshalling, the requestedItem comparison, the first-non-null loop and the silent fallback when ParseExact throws all stay as they are. Consolidation would be a separate decision. In the forecast screen I'll also correct the local variables tommorow and afterTommorow. The helper methods Tommorow12 and AftTommorow12 keep their names for now, because renaming them reaches further than locals.

The handlers are private, so no caller outside each class should break. Each class has its own copies, so renaming them in one class can't clash with another. I still need to check that nothing binds to these names by string, such as reflection or an event hookup declared in markup; that is probably not the case for private callbacks. I also need to update comments that mention the old name, like the one in a forecast screen that refers to OnResponceNotSafe. Lambda parameter renames are purely local, and the Gios and OpenWeather lambdas still capture playlistItem the same way.

For verification, the main check is that the project builds with no remaining references to the old spellings. Behaviour should stay pinned as it is now. A response for an item that is no longer open is still dropped. For each GIOS sensor, the first non-null value is the one shown. A date string that doesn't match the exact format still shows the reading with DateTime.Now as its time. Open still returns true before any data arrives.